Several progression tests form a two-player team the same way: send an invite, have the mate accept it, then wait for a team of two. Each test repeats these steps by hand. Any fix to the invite handshake then has to be made in every copy. The tests should share one way to form that team.

Right now ATeamClimbsTheTowerOnlyWhenEveryMemberAgrees stores MyTeamInfo.Instance.id in a local `me`. It calls SendTeamInviteReq for the mate and reads the sTeamInvite fields with mate.Expect. It answers with a TeamInviteJoinReq whose tasktype and levelstr come from invite[3] and invite[4], with state 1. Then it polls GetMyMultiTeamInfo until teamlist.Count is 2. Progression8Tests has the same block word for word. The Game helper class already has MyTeam(members), and TeamWith can end by returning MyTeam(2) instead of repeating the inline wait.

I'm adding TeamWith(OtherPlayer) to Game. It reads MyTeamInfo.Instance.id directly, so the local `me` in this test goes away. Nothing else in this method seems to use it, but I should confirm that. Progression8Tests takes the same call, and its own `me` may still be used further down, so I'll keep it there. TeamWith is internal, and the call is unqualified, so these test classes probably need a static import of Game, or the call has to be written Game.TeamWith. I'll check that. The try/finally and the agree loop stay as they are. There are no new assertions of my own. The existing tower tests should keep passing once the team setup comes from the shared helper.